The Start method of this sequencer command, which turns a parameter string into camera effects, is hard to read because its locals have meaningless names. It uses array, array2, num, num2 through num10, text, text2 and arg, so a reader cannot tell which parsed value drives which effect without tracing each float.Parse back to its dictionary key. Please rename these locals after what they hold, so the file can be maintained and reviewed. Runtime behaviour must not change: the same parameters should still produce the same effects, the same error messages and the same logging.

Start splits the class name on "SequencerCommand" to get commandName and seeds varDict with defaults. It then walks the comma-separated parameters, splits each on '=', lowercases the key, and overwrites known keys. Inside a try it parses a set of floats from varDict and branches on varDict["name"] to enable and tween a specific effect component. An unknown name builds an error string, sends it to GlobalFuncs.SystemMsgAddWords and Debug.LogError. Any exception goes to a catch that concatenates the exception text with context and reports it the same two ways.

Nothing is functionally broken. The trouble is the names. num2 through num10 map to widescreen_1_size, widescreen_1_smooth, spot_1_radius, shake_1_x, shake_1_y, digital_3_tiles, blackbars_1_size, radialblur_1_angle and radialblur_1_iterations. The uses are hundreds of lines from the parse. At a line like CEF_RadialBlur_1_0.iterations.value = (int)num10, checking that the right value is used means scrolling back and counting. That is error-prone; swapping num9 and num10 would go unnoticed.

I'll name each local after its dictionary key in camelCase: widescreenSize, widescreenSmooth, spotRadius, shakeX, shakeY, digitalTiles, blackBarsSize, radialBlurAngle and radialBlurIterations. The split results become tokens and keyValue, the count becomes parameterCount, the two messages become msg and errorStr, and the exception becomes e. Keeping the names close to the keys lets a reader match them by eye. I'm not changing anything else here. A helper that parses by key, or a small settings struct, would read better, but it would touch every branch and could change when and where a parse failure is thrown. Today every parse happens up front inside the try, so one bad value anywhere aborts before any effect runs. I want to keep that. Renames only.

Edge cases to watch all come down to renaming every use. The lambdas passed to DOTween.To take x as their parameter and capture only this, not these locals; the end values are passed as arguments. So renaming can't change closure behaviour. The lambda parameter x must not clash with a new name, and shakeX and shakeY don't. I need every use of num7, num5, num6, num8, num9 and num10 inside the branches renamed, or the build fails. That is a useful check: the compiler will point at any I miss. inDuration already has a good name, and I'll leave it alone. The string literals, the error-message concatenation order and the calls to base.GetParameters, base.GetParameter and base.Stop stay exactly as they are.

Nothing outside this method should need to change. The names are all locals, so no other file can depend on them. I'll still search for this class's commandName and varDict being used from elsewhere, only to confirm I haven't touched members by accident.

For testing, there is no behaviour change to assert, so the aim is to pin down existing behaviour. Good cases are an effect call with explicit values, such as shake_1_x and shake_1_y, and one with defaults. The components should get the same X, Y, Tiles, Size, Radius, angle and iteration values as before. A bad numeric value should still produce the catch-path message, and an unknown name should still produce the "不存在的特效名字" message. A clean compile plus a manual run of a few effects in a conversation should be enough.